DokumentyImporter is due for a readability pass along with the other Sfera importers. The injected IGtSferaService field can be reassigned even though only the constructor ever sets it. The VAT-rate block in position handling uses a redundant cast and a name, stawkaId2, that hides its meaning. The code should say what it does, with import behaviour unchanged.

In DokumentyImporter, _sferaService is a plain private field. It is only assigned in the constructor, so I make it readonly to say that and let the compiler enforce it. In the "Stawka VAT" step, the conditional puts a cast to object on poz.VatId even though the variable it is assigned to is already typed as object. I expect the cast is redundant because the declared target is object, but I'll check that it still compiles without it. The integer taken from stawkaId is called stawkaId2, which reads like a second rate. It is really the position's current rate id, passed to ZnajdzStawkeVat so the match can keep it. I rename it biezacaId.

Behaviour has to stay the same. A blank ob_StawkaVat still skips the lookup, and a DBNull VatId is still skipped. VatId is written only when nowaId differs from the current id. The change is a pure refactor alongside the other importers' cleanups, so no new test is strictly needed. An existing test, if there is one, should still confirm that VatId is untouched when the match returns the same id.